A newly saved robot sometimes does not appear in the robot grid right away. This happens when the background save is already busy as the grid reloads. The list should always show a robot the moment it is saved. Explicit flushes must also never miss a pending robot or overwrite the background writer's changes to the robots file, because either one loses robot state.

The background writer in the Task.Run loop calls TryDequeue on _yazmaKuyrugu before it waits on _yazmaKilidi. Flush meanwhile takes a different lock, _flushLock, whose comment says it exists so Flush can write while the writer is writing. That leaves two gaps. First, a bot can be out of the queue but not yet on disk, so Flush sees an empty queue, returns, and the grid reloads without it. Second, both paths can Yukle and Kaydet the file at the same moment and lose each other's updates.

I want one lock. The writer will check IsEmpty, wait on _yazmaKilidi, and only then dequeue. If Flush drained the queue first, the writer simply continues. I'm assuming the writer's existing finally still releases the semaphore on that continue path, and I need to confirm it. Flush drops _flushLock and waits synchronously on _yazmaKilidi, with the release in a finally. A dequeued bot is then always written before Flush reads the queue. The synchronous Wait can block the caller while a write is in progress, and I accept that. The test should hold _yazmaKilidi while the bot is saved, release it shortly after, and assert the bot shows in the grid. It should no longer rely on the _yaziciAktif field.